After a camera shake or recoil ends, the camera's position eases back to rest, but its rotation stays tilted. Stopping a shake instantly has the same problem. The rotation should return to level along with the position, eased or snapped to match. Separately, the three noise offsets should each start at their own random value.

In LateUpdate, once totalMagnitude is zero and _targetRecoil is zero, the code lerps the camera's localPosition toward zero and returns. The comment openly says rotation is left as it was, so whatever roll or pitch the last shake frame applied stays on the camera. StopShaking clears _shakes and, when instantly is true, resets only localPosition. Both paths leak rotation. I mirror the position handling: in the idle branch I slerp localRotation toward Quaternion.identity using the same Time.deltaTime * _dampingScale factor, and in the instant stop I set it to identity. I also update both comments. Slerp fits quaternions better than resetting the Euler angles, and sharing the damping factor keeps position and rotation settling together.

While in Awake, I see that _time is built as new Vector3(Random.value, Random.value + Random.value). That gives only two components, the second a sum, so z is zero and the roll curve isn't offset as the comment intends. I give it three separate values. A test should check that after a shake ends the camera's localRotation approaches identity, and that StopShaking(true) leaves it exactly identity.